Tests that pick rows in a grid repeat the same steps each time: clear the selection, then mark each wanted row selected. This is noisy and easy to get wrong. Selecting a given set of rows, the way a user's clicks would, should take one short call.

In FeedListTests and MainWindowTests, each multi-row selection is written out by hand. The test calls ClearSelection on the DataGridView and then sets Selected = True on each row index. If a test forgets the ClearSelection before a second pick, the earlier selection carries over and the test quietly checks the wrong rows. All these tests inherit from ProgramTest, which already holds shared helpers such as Panels and AddFeed, so a protected shared helper there fits.

I'll add a method that takes the grid and a ParamArray of row indices, clears the selection, and then selects each listed row. That way "just these rows" is always the result. ParamArray keeps call sites for one row and for many rows equally short. I'll then switch the FeedListTests call (rows 1 and 4) and both MainWindowTests calls (rows 0 and 1, then row 2) over to it. The asserts in those tests stay as they are, so they keep checking that the behaviour has not changed.